The secure service client still carries the old AlbeVo naming. Its namespace, the `using` directives that pull it in, and the public helper `ParseAlbeVoIDProperty` all need to follow the PSTeam naming, so the name becomes `ParsePSTeamIDProperty`. Callers must use that name.

Reading a value out of a task's `Field[]` is also clumsy, because every call goes through `Utils.GetFieldValue(fields, name)`. The field helpers should be callable directly on the array.

Today `Utils` is an ordinary public class that imports `beldeVan.AlbeVoSecureService`. Its static helpers `GetFieldValue` and `GetFieldValueString` take a `Field[]` plus a name. They match names without regard to case and scan from the end, so the last duplicate wins. A missing field gives an empty string. The service proxy is moving to `beldeVan.PSTeamSecureService`, so this file's `using` must switch to it. Another file already makes the same switch, and the new generated client and data types live in that namespace. `ParseAlbeVoIDProperty` becomes `ParsePSTeamIDProperty` to match. Its parsing behaviour stays as it is: keys ignore case, the last value wins, and quotes and trailing spaces are kept.

To get the call-site convenience, I make `Utils` a static class and put `this` on the `Field[]` parameter of both field helpers. This turns them into extension methods without breaking existing static calls. Creating a wrapper type around the field arrays would have meant touching every proxy signature, which is more than this needs. Marking the class static is only safe if nothing instantiates `Utils` or derives from it, so that still needs a check. Every caller of `ParseAlbeVoIDProperty` and every other `AlbeVoSecureService` reference in the project also has to be updated, and probably the endpoint config too.

Tests should pin down three things. First, null arrays and empty names still return null or an empty string when called as extensions. Second, the last-duplicate rule still holds. Third, the renamed parser gives the same dictionary for input like "a:1; b:2;".